When two or more leaves share the same LeafName, the fan rows matching that name are collected once per leaf. Each fan is then counted several times in every fan item. Each matching fan row should be collected only once, so that the fan counts are correct.

When IsWPWPFan is false, the code walks LstLeaf. For each leaf it selects the rows of dtWPWP whose LeafName equals the leaf's name and appends them to LstFan. Fans are found only through the leaves' names. So when two leaves carry the same name, the same DataRow objects are selected again and appended again, and every fan item downstream counts them twice. The existing comment even records this behaviour. I want to keep the per-leaf lookup and only drop rows that LstFan already holds. Filtering each batch with Except against LstFan does that, because a repeated name yields the same row instances and the default comparison is by reference.

Deduplicating the leaf names first would also work. Filtering at the point of adding, though, also covers any rows already in LstFan, and it matches the fix in the sibling drFanList loop. Except also collapses duplicates inside a single batch, and that is harmless here since Select returns each row once. The comment needs updating to say shared names add rows once. A test should build two leaves with the same name and check that each matching fan appears once in LstFan.